The native-binding helper class exposes every operation twice: once under a readable name and once under an opaque coded name that simply forwards to it. The generated audio and video bindings and the SDK's main class call the coded names, so readers must keep mapping between the two to follow string conversion, main-thread dispatch and calls back into native. We want one set of names: every caller uses the readable names, the duplicate entry points are gone, and nothing changes in behavior.

Each entry point in the audio bindings follows the same pattern. `CreateAudio`, `ReleaseAudio`, `StartAudio`, `SetAudioVolume` and `SetAudioErrorCallback` copy their arguments, and `CreateAudio` turns the URL pointer into a string with `_57fdf9f_909`. They ask `_57fdf9f_917` whether they are on the main thread and, if not, hand a lambda that calls themselves again to `_57fdf9f_921`, then return. The callbacks built for message, error and completion turn managed strings into pointers with `_57fdf9f_910(…, true)`, and those for state, message, error and completion send the call to native through `_57fdf9f_919`. In `NativeBindingHelpers` each of these coded names is an expression-bodied forward to `PtrToString`, `IsMainThread`, `RunOnMainThread`, `StringToPtr` or `CallNative`. They add nothing of their own.

What needs fixing is only the duplication. The class comment says it outright: generated bindings use the coded names and support code uses the plain ones. Anyone reading a binding has to look up what `_57fdf9f_917` means before they can see that it is a thread check. That matters most in the redispatch blocks, where the order of check, queue and return is the whole point.

I could keep the aliases and add comments, or mark them obsolete. Because every alias is a one-line forward with the same signature, pointing the callers at the plain methods and deleting the aliases costs nothing at runtime and removes a second public surface. I keep every argument exactly as it is. In particular the `true` passed as `thisFrameOnly` to `StringToPtr` stays, so strings handed to native keep the per-frame lifetime that ends when `frameStrings` is cleared.

The removal reaches past this file. The video bindings use the same helpers in the same way. The main SDK class calls `_57fdf9f_912` and `_57fdf9f_903` on its bind path, calls `_57fdf9f_909` and `_57fdf9f_910` in `GetStringFromCsc` and `GetCscString`, and calls `_57fdf9f_1041` at the top of `Update`. All of those move to `SetNativeBound`, `CaptureMainThread`, `PtrToString`, `StringToPtr` and `PumpMainThread`. The class comment loses its sentence about coded names. Whatever produces these bindings probably emits the coded names too, so it needs a look, or the next regeneration will bring them back. `NativeHandle`'s `_57fdf9f_2633` member is a separate matter and I leave it alone here.

On edge cases, behavior is the same by construction because the aliases only forwarded. A few orderings must survive the edit: `SetNativeBound(true)` before `CaptureMainThread()` after `CS_GarveBex_UnityBind()`, the pump still running first in `Update`, and the off-main-thread branch still returning after queuing. The aliases were `public`, so any code outside these files that calls them will stop compiling. I need to search the whole project for each coded name before deleting it.

For tests, the build itself proves that no caller is left behind. After that, a search for the removed names should come back empty. A behavioral check should call `CreateAudio` from a worker thread and confirm that `LoadAudio` runs only once the main thread has pumped. It should also confirm that message and error callbacks deliver their strings to native intact, and that a video create works the same way.